The comet description, epoch and hours-to-"hh mm ss" formatting code wraps many formatted values in extra layers of parentheses, such as (((a * b).ToString("n1", cul))). These expressions are already long, and the extra brackets make it hard to see which operand a ToString applies to and where each concatenated piece ends. I want these expressions written with only the parentheses they need, so they are easier to read and review. The strings produced, including number formats, rounding, culture, the degree sign and line breaks, must stay exactly the same.

In the comet summary, several pieces of the string are built as an outer pair of parentheses around an expression that already ends in .ToString(format, cul). This covers the orbit inclination (ic times rad, "n1"), the angular rate (nn times rad times 60, "n2") and the space velocity (ts, "n1"). The epoch assignment wraps its whole right-hand side in one more pair. In the hours-formatting routine, each of h, m and ss is cast to int, formatted "d2" and then wrapped again. None of these outer pairs changes anything. They only add noise to lines that are already very long.

Before I remove any of them I have to be sure evaluation stays the same. In C#, member access and invocation bind tighter than binary +, so a + (x).ToString(...) + b groups exactly like a + ((x).ToString(...)) + b. The parentheses I have to keep are the inner ones. These are the ones around a multiplication, around a conditional expression such as (var__main_ts == "" ? 0 : double.Parse(...)), and around a cast such as ((int)(...)). If I dropped any of those, ToString would bind to the last operand, or to the unconverted operand, or the conditional would swallow the rest of the expression. So I remove exactly one redundant outer layer in each spot and leave every grouping that controls what ToString receives.

I considered going further and tidying every similar call on these lines, such as (Math.Abs(...).ToString("n2", cul)) for v_e and v_s, or (Math.Round(...)).ToString(cul) for the light time. I am leaving those alone for now. That keeps the edit small and easy to check by eye. A broader cleanup can follow once this pattern is settled. The epoch line becomes a plain assignment of (Year + DayOfYear / 365d).ToString("f3", cul). The parentheses around the addition must stay so that the whole sum is formatted and not just the literal 365d.

The same over-wrapped pattern appears in other files that change alongside this one. These include the ephemeris list entries for mean anomaly and mean daily motion, the perihelion, aphelion and semi-major axis lines, the orbit length line, the moon age and phase labels, and the month/day date case. I apply the same rule there and keep the casts and conditionals in their own parentheses. Any remaining occurrences elsewhere in the project probably still need a look, but they are not required for this change.

There are edge cases to keep in mind. Empty strings fall back to 0 through the conditional, and that logic sits inside the parentheses I keep, so it is untouched. The cast-then-format sequence in the hours routine still truncates toward zero and pads to two digits. The culture object cul is still passed to every ToString and to double.Parse. The degree sign is still appended with '°'.ToString(cul), so nothing about the output text changes. The try/catch around these blocks also stays the same.

A test should pin down exact output strings for fixed inputs. For the comet summary, I would supply known values for ic, rad, nn, ts, v_e, re and pi2 and check the full sentence, including the "n1" and "n2" formatting. For the epoch, a fixed year and day should give three decimals. The hours routine should produce strings like 05h07m09s, with zero padding. The ephemeris and moon labels should get similar checks. Every result must match what the current code produces byte for byte.